The drop handler that assigns players to a playlist is hard to read because of its local variable names. The list of dropped devices is called `targetItemList`, which suggests playlist items instead of players. Its list of UUIDs is `droppeddevices`, which is both misnamed and differs only in case from the natural name for the device list. In the background task that reorders playlists, the cancellation token is a bare `t`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same checks, same messages, same assignments.

The drop handler builds a `List<Device>` from `dropInfo.Data`. It is either a single `Device` wrapped in a new list or the `List<Device>` cast directly, since DragOver only lets those two through. The handler walks that list three times. First it checks each model against `FuncFilter.SupportModelNames` when the playlist has a filter. Then it counts players not yet in `GetAllAssignedPlayersID()`. Finally it calls `PlaylistManager.AddPlayer` for each one. In between it projects the same list to UUIDs and uses that to set `IsSelected` on the matching entries in `targetPlaylist.Devices`. The device list is currently `targetItemList` and the UUID list is `droppeddevices`. A reader seeing `droppeddevices.Contains(device.Uuid)` would expect a list of devices, not Guids. "target item" reads like something belonging to the target playlist when it is really the source of the drop.

I'll call the device list `droppedDevices` and the UUID projection `droppedIDs`. That lines the names up with what they are, and it frees `droppedDevices` from its case-only twin, which would otherwise be a trap once the device list takes that name. So both renames have to happen together. If I only renamed the device list, `droppedDevices` and `droppeddevices` would sit side by side in one method, which C# allows but is worse than now. Other names like `droppedPlayers` would also work. "Devices" matches the `Device` type and the existing `notSupportedDevices`, so I'll stay with it. The locals `d`, `p` and `device` are loop variables with short scope and I'll leave them alone.

Separately, the `Task.Factory.StartNew` callback in the playlist reordering code unpacks its state object into `t`. It's a `CancellationToken` checked once per iteration. Renaming it to `token` costs nothing and makes the `IsCancellationRequested` check self-explanatory. The surrounding comment already notes that the continuation is scheduled with no options, so it runs even when the outer task is cancelled. Nothing about that changes.

These are all method-local identifiers, so no other file, binding or public member is affected. I just need every use in each method updated, and the compiler will flag any I miss. There is no behaviour to pin down with a new test. Existing tests of the drop path should keep passing unchanged: unsupported model names should produce the same list of names, the over-limit check should count the same devices, and the dropped players should still end up selected and assigned.